The client's panes (169) refer to check-out states by names this object model's state enum lacks, such as checked out to another user, not checked in, new, removed or excluded. So that code does not build. Every name they use should exist and mean the state the model already reports.

Today the enum names only a few states: CheckedOutByMe, CheckedOutByOther, CheckedIn and NotUnderVersion (8). It already has two aliases, UnderCheckOut and NotCheckedOut, and NotCheckedOut is the name the report pane filters on. The panes use many more spellings, and some of them read oddly. CheckedInByUser and Valid mean the current user's hold, so they belong with CheckedOutByMe. CheckedInOther and Invalid mean another user's hold. I will follow the existing pattern and make each of these an alias of the matching value. A separate value for each would break equality checks against what the model reports. Checked out through a parent, removed and excluded are states the model never reports, so they get their own values: 16, 32 and 64. These continue the power-of-two spacing after 8.

Aliases come with two edge cases. ToString on an aliased value may print any of its names. A switch that lists two aliases of one value will no longer compile, so switches on this enum probably need a look. The other pane-facing code may need matching names as well. A test should pin down that each alias equals its target value. It should also check that the three new values are distinct from each other and from the existing ones.